Two tests, AFailedExtractionIsRetriedWhenIdle and ClosingDropsThePendingTimer, each build the same scenario by hand: a drawing whose table lists itself and a second drawing that then goes missing, so the extraction at opening fails and stays pending. The copies have already drifted: one moves the second drawing aside and the other deletes it. I want one shared way to build this scenario so both tests set it up identically and future tests about pending extractions can reuse it. Test behaviour should not change.

Today both tests get a folder from TestHost.Folder(), make paths for A.dwg and B.dwg, create B with TestHost.Drawing(b, "5"), build a table with MakeDx(a, a, b), make B unavailable, and call Open. The retry test moves B to b + ".away", probably so it can move it back later and watch the retry succeed when idle. It also keeps b and the DxDocument and DxTableMonitor. The closing test deletes B outright and discards those out values. The only real difference is move versus delete.

I'll add a private static helper beside the existing one that opens A.dwg with a table of just itself. It will return the Document and hand back b, dxdoc and monitor as out parameters, so the retry test keeps what it uses and the closing test discards all three. I'll standardise on moving the file rather than deleting it. The retry test needs the file to be recoverable, and for the closing test a moved file is as missing as a deleted one: extraction still fails at opening and the timer stays pending. I'll say in the doc comment that B is moved away after the first extraction, so opening leaves a failed extraction pending.

Nothing outside this test class needs to change. The assertions stay as they are. The closing test still checks that doc.m_timers holds a single entry after opening and is empty after CloseAndDiscard. The retry test still counts DocChanged events for its dxdoc. Both tests should still pass, which confirms the shared setup reproduces the pending failure the same way for each.